The ride dial draws its PWM sweep hatching, chords and end radial from a hard-coded -45° start angle. Meanwhile RideDial.PwmAngle places the percentage label separately. If the dial's start angle ever changes, the sweep and the label drift apart. The drawing should share one definition of the PWM start angle.

Today the PWM block in RideDialDrawable repeats the literal -45 seven times. It appears in the hatching loop bounds, in both Chord calls for the outer radius r and the inner radius rSweep, and in the Radial that closes the sweep at -45 + sw. The label, by contrast, gets its angle from RideDial.PwmAngle(Pwm), so the geometry knowledge is split between two places. I'm going to use RideDial.StartPwmDeg everywhere the drawable now writes -45. The same kind of cleanup is happening elsewhere, for example with IconPaths.Grid, FollowHeading.PosAccM and GarageBook weight limits, so this matches the direction.

I am not recomputing sw here. The hatch step of 2.2, the 1.5 end margin and the +3 slant stay as they are. I still need to confirm that StartPwmDeg equals -45 and that PwmAngle is built on it, so the pixels don't change. A test should check that PwmAngle at 0% equals StartPwmDeg and that the sweep end lines up with the label angle.